The resource code that reads an attached external state source calls it through opaque one-letter members: A to subscribe, m for the current value, M for the name, and C for utilization. Nobody can tell what these calls do without digging into the source type. They should carry descriptive names, so that the external-state path of resource capacity can be read and maintained.

Today, once SetExternalStateSource has stored a source, the code subscribes OnExternalStateChanged through ExternalStateSource().A. After that, CurrentStateValue, CurrentStateName and GetUtilizationType each delegate to the source through m, M and C whenever it is non-null. Otherwise they fall back to StateMachine().GetCurrentStateValue, GetCurrentStateName and GetUtilizationType. The source class is now being written with readable members: AddSubscription, GetCurrentStateValue, GetCurrentStateName and GetUtilizationType. Those names line up with the state machine's API, so both branches read alike. The calls here have to move to the new names, or this file stops compiling.

I am only renaming. Behavior must stay the same: the null checks keep the Equals(…, null) form, and the state-machine fallback is left alone. Other callers of the old letter names probably exist elsewhere and still need a look. A test should pin down that an attached source drives the value, the name and the utilization. State 1 should count as Utilized and any other state as NotUtilized, and an out-of-range index should give the number as text for the name.